The item helper methods in this support code call short, opaque names such as PW, Pi, V and Pc for persisting an item, unwrapping its data, copying data, and reading list size and entries. Readers can't tell what these calls do. The helpers should use the clearly named operations so the code explains itself. Behaviour must stay exactly the same.

These helpers build items and convert lists. Creating an item wraps a FeedResponse in IItemAttributes and calls PW(true). CloneItem casts the source to IItemAttributes, takes its data through Pi(), copies it into a fresh FeedResponse with V(sourceData, true), and marks the new item the same way. ToItemList loops with Pc() for the count and Pc(i) for each entry. In the class that defines them, PW, Pi and V only forward to SetPersistent, Unwrap and CopyFrom. That class is dropping the aliases, so every caller must move to the real names, and this file is one of those callers. The item side is a direct one-for-one swap. For StringList I use Size() for the count and GetAt(i) for an entry, which matches how list access is being renamed in the other callers.

I keep the casts and their comments as they are, along with the "clear" argument of true on the copy. A cast to IItemAttributes or MIRORELItem that doesn't match still throws. This is a pure rename and nothing more. A test should confirm three things: a created or cloned item is persistent, a clone carries the same attributes as its source, and ToItemList keeps the list's order and length. Other callers of the removed aliases still need a look so the build stays clean.